After signing in through the Discord callback, the site shell does not update: the header and menu keep showing the signed-out view until something else refreshes authentication. Signing in should immediately show the user's name and role-based links such as Dossier and Admin. The client's service setup should also be reusable, so the shell and pages can be rendered under tests with the same wiring.

Login goes through ILoginService, and the cascading authentication state reads AuthenticationStateProvider. The shell only sees a sign-in if both resolve to the same MixedAuthenticationProvider instance. If they are separate registrations, probably two objects get built, and Login's state change never reaches the cascading state. So I register MixedAuthenticationProvider as scoped once, then map both interfaces to it through GetRequiredService. Registering each interface with its own type would create a second instance again. JWTAuthenticationProvider stays scoped, presumably because the mixed provider depends on it.

I am pulling the registrations into a ConfigureServices(IServiceCollection) method. Startup needs a look to make sure it calls this method once and keeps no older duplicate registrations. I switch the using from BootstrapBlazor.Components to Blazored.LocalStorage for AddBlazoredLocalStorage, and I fully qualify the LogLevel cast as Microsoft.Extensions.Logging.LogLevel to avoid ambiguity. The bunit shell test should cover both cases: a bad code shows "Unable to validate code!", and a good code lands on the root, shows the member's name in the header, and offers the Dossier link.